Some names in the game code are misspelled or unclear. The build number field in the static `GV` class is spelled "Vertion". The `GameManager` input handler is called `CheckInput1`, as if it had a sibling, and it has none. Related spawn code uses half-English names such as "Prototip". These names make the code harder to read and search. I want them cleaned up with no change in behaviour. Above all, existing player saves in PlayerPrefs must keep loading under the same keys, and input handling must keep running as it does today.

Today `GV` holds a private static int `BuildVertion` set to 22. `Save`, the reset routine and `Load` all use it to build the PlayerPrefs keys. Each key is "D360_" plus the build number's `ToString()`, then "_U" and the user name. The game save adds "_G" and the `GameType`, and the weapon save adds "_GEasy_V11". In `GameManager`, the method that sets `GV.GameStatus` to `tStatus.run` then calls `CheckInput1()` and `CheckProgress()`. `CheckInput1` is a private method that returns early unless the status is run, boss or a few similar states. Neither name has a functional problem. The "Vertion" spelling and the stray "1" suffix are just noise that slows anyone reading or grepping the file.

I'm renaming both in place, to `BuildVersion` and `CheckInput`, rather than adding new members and leaving the old ones behind. Both are private, so nothing outside their class can bind to them at compile time. A clean rename is cheaper than an alias that someone would later have to delete. I'm also keeping the int field and its value of 22. Moving the build number into a const or a shared config would be a separate decision, and it would touch the save-key scheme.

The save keys are the edge case that matters most. The key is built from the field's value, never its name, so after the rename the keys still read "D360_22_U…" exactly as before. Old saves stay reachable. The value 22 must stay untouched, and none of the six key-building sites may change anything but the identifier. The "_V11" suffix and the "Easy" literal for the weapon save must also stay exactly as they are. For `CheckInput1`, the compiler catches direct calls, but Unity can reach methods by string through `Invoke`, `SendMessage` or `StartCoroutine`. I still need to search the project for the string "CheckInput1", and in scene or prefab event bindings, before I'm confident nothing calls it reflectively.

The same tidy-up covers `SpawnController`. There, locals like `PrototipEnemy`, `PrototipBody`, `PrototipGift`, `SpawnedEnemyTMP`, `go2`, `SPV3` and `CurBossInt` become `EnemyIndex`, `EnemyProto`, `GiftIndex`, `SpawnedEnemy`, `shield`, `BossPos` and `CurBossIndex`. They are all method locals, so their scope is fully contained. The `Random.Range` bounds, the midboss index arithmetic and the shield parenting must stay the same expression for expression. Any other file referencing these names should get the same treatment.

A test should pin down the exact key strings. For a given user name and `GameType`, saving and then loading should round-trip `vSave` and `vWeapon`. A save written with the current build must also be readable afterwards under the identical key. For input, a play-mode check should confirm input is still processed while the status is run or boss and ignored in other states.